The PPF optimizer still reports its timings and per-PPF statistics under the old maintenance metric key names, while the shared maintenance summary and the retention cleanup provider have moved to the new vocabulary. Because the summary finds the whole-operation time under `Operation` and sums freed space from `SpaceFreedOnDisk`, the optimizer's reports either fail to build or come out wrong: zero total duration, an overall timer counted as a sub-step, and freed space missing from the total. The optimizer's metrics should use the current key set so its summaries agree with the other maintenance operations.

The optimizer provider builds a `MaintenanceOperationSummary` for the realm. Its constructor starts a whole-operation timer under `MaintenanceMetricKey.WayPointRealmOperation`. Each PPF is timed under `OptimizeSinglePPF`. Inside `UpdatePPFMetrics` it fills `LongQuantityKey` entries: `BlocksCopied`, `BlocksOptimized`, `PPFEffectiveSize`, `PPFFreeSpace`, `SingleInstanceBlockCount`, `UniqueBlockCount` and `PPFNumBlocks`. Values it does not compute get -1.

The summary class now reads `TotalDuration` from `MaintenanceMetricKey.Operation`. It also leaves `Operation` out of both the cumulative timing total and the readable timing table, and it computes `TotalSpaceFreed` by summing `LongQuantityKey.SpaceFreedOnDisk`. The retention cleanup provider already records its overall timer under `Operation`. If the optimizer keeps its own key for the whole run, its total duration reads as zero and the whole run is counted as one of its own parts. If the reclaimable bytes stay under a different key, they never reach `TotalSpaceFreed`. The old names are probably gone from the enums altogether, so this is also a build problem, not only a reporting one.

The fix is to map each old key to its current counterpart instead of adding special cases to the summary for the optimizer. The whole-operation timer becomes `Operation`, and the per-PPF timer becomes `PPFOptimization`. The reclaimable bytes, `SizeOnDisk` minus `EffectiveSize`, move to `SpaceFreedOnDisk`. `EffectiveSize` goes to `TotalSpaceOnDisk`, free space to `TotalFreeSpace` and the block count to `TotalNumBlocks`. The metrics the optimizer does not compute, `SpaceFreedInternally`, `Gen1BlocksDeleted` and `Gen2BlocksDeleted`, keep the -1 marker. Putting `EffectiveSize` under a key named `TotalSpaceOnDisk` reads oddly, and that mapping deserves a second look. The existing comment that truncation runs after the metrics are read still holds, so the values reflect pre-truncation sizes. The keys appear to resolve through `Lannoto.Store.Contracts.OptionSupport`, so the `OptionSupport.Maintenance` import can go, though I should confirm that it compiles. Other callers of the old key names still need a search.

A test should run the optimizer over a PPF with known `SizeOnDisk` and `EffectiveSize`, for example 1000 and 700. It should then check that `TotalSpaceFreed` includes the 300 and that `TotalDuration` is non-zero. It should also check that the `Operation` entry is left out of `OperationTimingsCumulativeDuration` while the `PPFOptimization` entry is included. The -1 markers are worth pinning down too, because `TotalSpaceFreed` sums `SpaceFreedOnDisk` and would be thrown off if a -1 ever landed under that key.